Several small helper methods in the puzzle code assign their result to a local variable only to return it on the next line. Examples are the direction and distance helpers, the coordinate arithmetic methods, and the tile padding getter. The extra locals add noise and make these one-expression methods harder to read at a glance. The goal is to tidy them so each returns its expression directly, with no change in behaviour.

In the helper class, GetDirectionVector normalizes position2 minus position1 into a local called direction and returns it. GetDirectionCoordinate stores coordinate2.Subtract(coordinate1) the same way. GetCoordinateDistance builds a Vector2 of absolute x and y differences into a local named distance. None of these locals is read again, logged, or altered, so they only add length. The same pattern appears in PuzzleCoordinate's Add, Subtract, Inverse and Multiply, and in PuzzleTilesManager.GetTilePadding, whose local is oddly named verticalPadding even though it holds both axes. Returning the expression directly also removes that misleading name. I keep every expression exactly as it is, including the redundant parentheses in GetCoordinateDistance, so the arithmetic and evaluation order cannot shift.

There are no edge cases beyond the existing ones. Identical positions still normalize to Vector3.zero, as the existing comment notes, and each coordinate method still returns a new instance. Because this is a purely textual cleanup, existing tests should pass unchanged. A test worth keeping pins down that Subtract gives the component-wise difference and that GetCoordinateDistance returns non-negative components in both orders.